Most write methods in the device class, and the password read, pass register addresses to the Modbus calls as bare hex numbers such as 0x2A, 0x0013 or 0x57. The class already has named register address constants, but these methods ignore them, so the same register ends up defined in two places. A comment even has to point out that 0x49 is the password register. If the register map changes, or someone mistypes a number, reads and writes can drift apart without anyone noticing. The wanted outcome is that every register access refers to the shared named addresses, with exactly the same bytes sent to the device.

Right now ReadPassword and nearly every Write* method pass a literal register address to Modbus.SendFc3, SendFc6 or SendFc16: 0x49, 0x2A, 0x2F, 0x24, 0x32, 0x3C, 0x57, 0x0001, 0x0013 to 0x0015, 0x000F, 0x001C, 0x0006, 0x001A, 0x0012, 0x000C, 0x0016, 0x0017 and 0x000B. The class already has RegAddr_* names, and the comments show it: ReadPassword explains that 0x49 is the same register as RegAddr_Password, and WriteTemp's comment says the eight values go to RegAddr_Temp1..Temp8. So the addresses are defined once by name and then copied by hand at each call site.

That duplication is the problem. A typo in one literal, or a change to the map that only reaches the constants, would silently send a write to the wrong register. I want each call to use the matching constant: RegAddr_Password, RegAddr_EmkostAKB, RegAddr_Hysteresis, RegAddr_Day_Pover, RegAddr_Temp1 and RegAddr_Coef1, RegAddr_Conc1, RegAddr_SN_HI, RegAddr_porog1 to porog3, RegAddr_EdIzm_Discret, RegAddr_Date_HI, RegAddr_MB, RegAddr_Coef_Corr_Temp, RegAddr_Dead_Zone, RegAddr_Formula, RegAddr_ACP_0 and ACP_D, and RegAddr_Conc_Calib. With that, the comment on ReadPassword has nothing left to explain, so I drop it.

I'm only swapping names in. I'm not building a table that maps each field to its address, and I'm not folding the single-register writes into a generic helper. Either would change how each method is structured, for no real gain. The requirement is simply that the bytes on the wire stay identical. The register counts (0x8, 0x10, 0x0002, 0x0003, 0x0007, 0x000D and so on) stay literal because they are lengths, not addresses. The 255 in WriteAddress also stays: it is the Modbus slave address the device always answers, not a register.

The main risk is a value mismatch. Before relying on this, I need to check each constant's definition against the literal it replaces. The less obvious pairings matter most: RegAddr_Conc1 should be 0x57, RegAddr_SN_HI should be 0x0001, RegAddr_EdIzm_Discret 0x000F, RegAddr_Conc_Calib 0x000B, RegAddr_Coef1 0x3C, RegAddr_MB 0x0006, and RegAddr_Date_HI 0x001C. For the multi-register writes, the named constant has to be the first register of the block. That holds for porog1 in WritePorogs and for Temp1 and Coef1 in the two-step temperature write. I also need to confirm that the constants' type converts implicitly to the address parameter of SendFc6 and SendFc16. If they are declared as a wider integer type than the parameter, the build will say so, and I'd fix it at the declaration, not with casts at every call.

The comments that still name hex addresses ("Seven registers from 0x0F", "register 0x06", "0x3C") stay accurate as long as the constants match. I leave them because they document the register layout. No other file needs to change, since the method signatures and behaviour stay the same.

For a test, the useful check is to put a recording fake in front of the Modbus layer, if the project allows that. The fake would capture the address and count for each write method and assert they equal the old literals: 0x49 for the password, 0x32 then 0x3C for the temperature table, 0x0013 with count 3 for the thresholds, and so on. A cheaper alternative is a set of assertions on the RegAddr_* values themselves. Either way, the test should fail if any constant ever drifts from the register the device expects.